If the device name stored under the Ident registry key does not resolve, the app gets stuck at startup. The name check never finishes, so pinging stays blocked. An unresolvable name should still be shown, the check should finish normally, and pinging should remain available.

At present the code reads the device name from \Ident and puts it in lblDeviceName. It then calls Dns.GetHostByName on that name and takes AddressList[0] for lblDeviceIP. When the name does not resolve, GetHostByName throws, and nothing around the call catches it. myRegistry.CloseKey(uiHC) is skipped, and whatever comes after it in that routine is skipped too. My guess is that boThreadRunning is never cleared, which is why pinging stays blocked.

I could catch the exception higher up or clear the flag in a finally block. I prefer to guard only the lookup, because it keeps the name label filled, still closes the registry key and lets the rest of the routine run. I will wrap the resolve and the index in a try block with an empty catch. That also covers an empty AddressList. A failed lookup then leaves lblDeviceIP as it was, and the comment should say so.

The test writes a name ending in the reserved .invalid domain under Ident. It then starts the app and checks that lblDeviceName shows that name and that boThreadRunning is false.